The byte-run struct and its members have unreadable names like lqewi, glmaa, poxmu and sqbbo. That makes DataWiper and every other caller hard to read and review. I want meaningful names across the struct and its users, with behaviour left exactly as it is.

DataWiper.Wipe clears a byte run. If the run is a single segment, it clears that array over the segment's offset and count and returns. Otherwise it walks the parts. Each composite part is wiped recursively, and each non-empty segment part has its slice cleared. None of the names say any of this: glmaa means "single segment", qhimt means "composite", iawts means "empty", and poxmu, mpewp and sqbbo are the array, offset and count. The struct's doc comments already describe each member, so I can take the new names from them: IsSingleSegment, IsComposite, IsEmpty, SegmentArray, SegmentOffset, Count, and Parts for jmild.

This is a rename only, so the logic in Wipe stays as it is. Renaming the struct also touches every file that uses it, such as the channel queues and pending-data lists. Its neighbours need the same treatment, including the packet buffer type and the connection service type. No test needs to change its expectations. Existing wipe tests should still pass: a single segment zeroes only its offset..offset+count range, and nested composites are cleared recursively.